When placing a beam connection while the active document isn't an assembly, the command throws "Open an assembly to place a connection." only after it has already trimmed the end beam and applied cuts. The beam is left modified with no connection placed. Missing-assembly and folder problems should be caught before any beam is touched.

Right now the placement method checks that both picks are GalnoNia beams, then trims the end beam when options.ApplyTrim is set and definition.EndTrimMm exceeds 0.01, then runs ApplyCuts. Only after that does it check whether AddInContext.App.ActiveDocument is an AssemblyDocument, and build and create the "Connections" folder next to assembly.FullFileName. So if there is no assembly open, or Directory.CreateDirectory throws (bad path, permissions), the end beam has already been shortened or cut, and the user is left with a damaged beam and nothing to show for it.

I'll move the assembly check and the folder creation up, to right after the pick validation and before the trim. Nothing between the old and new positions depends on them, and assembly and folder are only used later, so the move is safe. A short comment will say why the order matters. I'm not adding a rollback for the trim and cuts; failing before any edit is simpler. A test should run placement with a part document active and check that it throws the same message and that the end beam's length and features are unchanged.